Paged loading of technician qualifications returns wrong rows. When a requested page runs past the end of the table, the results repeat records from earlier pages, and the outer selection of QUAL_ID is ambiguous. Each page should contain only the records in its requested range.

The paged query takes the first toIndex Qual_IDs in ascending order, then the last `top` of those in descending order, and joins them back to PGEO_QUALIFICHETECNICI as t. This works only while the table holds at least toIndex rows. When the inner TOP {1} returns fewer rows, the descending TOP {0} reaches back into rows that belong to earlier pages, so the final page overlaps the one before it. Separately, the outer SELECT names QUAL_ID without a qualifier. Both bar and t expose that column, so Access will probably reject it as ambiguous. I qualify it as t.QUAL_ID.

For the overlap, I add a condition inside the middle subquery: when fromIndex.Value > 0, it excludes Qual_IDs that are among the first fromIndex rows in ascending order. When fromIndex is zero, the placeholder stays empty, so the first page keeps its current behaviour. A test should page past the row count and check that the last page contains only the remaining records. It should also check that consecutive pages do not overlap and that the first page is unchanged.